In this security context, the principal, user, group, level and permission collections can only be read. The bound view cannot be given a new collection. If one is swapped in, it never hears about it. These lists should be replaceable with change notification, as they are becoming in the group, user and level contexts.

Today PrincipalItems, UserItems, GroupItems, LevelItems and PermissionItems expose only getters over their backing fields. ObservableCollection already reports adds and removals, so refilling a collection in place (as Fill probably does) updates the view. Replacing the whole collection instance is a different case. With no setter, that cannot happen from outside, and nothing would raise PropertyChanged if it did. The sibling contexts are getting setters that call NotifyPropertyChanged with the property name. I want this context to behave the same, so the pages stay uniform and bindings can be retargeted.

I am adding a plain setter to each property that stores the value and then calls NotifyPropertyChanged with the exact property name. I am not introducing a shared helper, because the other contexts use this same inline form. One thing still needs a look: any code in this class that fills the backing fields directly, since assigning null would later break such a fill. A test should set each property, check that the getter returns the new instance, and check that PropertyChanged fires once with the matching name.